MoveEntity in MovementBasicSystem checks the same "barely moved" distance condition twice, once to queue the IsMoving event and once to turn the entity. The code should check it once, with one comment covering both reasons, and behave exactly as before.

Right now MoveEntity computes mvedDist as the ground-plane distance between startPosition and destination, using only X and Z. It then tests mvedDist >= .01f twice. The first test queues the IsMoving event on Game.EventManager. The second test replaces the default lookRotation, which is the entity's current transform.rotation, with a LookRotation toward destination. Both tests use the same threshold for closely related reasons: with no real horizontal movement there is no step to animate and no direction to face. Keeping two copies invites them to drift apart if someone changes one threshold and not the other.

I'll declare lookRotation first and then wrap both actions in a single braced block under one condition, with one comment explaining both reasons. I'm not pulling out a named constant, because the threshold appears only once after this. Behavior must stay the same. A move shorter than 0.01 on the ground should queue no IsMoving event and keep the current rotation. A move at or above 0.01 should do both. A test should check each side of that boundary.